Several screen tests click a button that can open a modal window, such as a message box or a result window, without anything there to answer it. When that happens, PerformClick never returns and the whole test run hangs rather than failing. This affects the document save, payslip document save and file load tests. These clicks should run under the shared dialog-answering helper, so any window that opens is closed and a stuck dialog turns into a test failure instead of a hang.

At the moment the document test and the payslip document test each fill in their fields and then call PerformClick on OK_Button directly. The load test does the same with btnLoad. Any of these handlers may pop a modal window, for example a confirmation or an error box. Nothing in the test is watching for it, so the modal loop blocks the UI thread and the test never gets to its Assert. JobScreens.WithDialogs already exists for this case. It runs the action while a timer closes every modal window it finds, or hands the window to a handler if one is registered for that type. The helper is being extended to fail on windows still open after 30 seconds and on handlers that throw, and to dispose the dialogs it saw on the UI thread.

The smallest fix is to wrap each bare click in JobScreens.WithDialogs(Sub() ...). No handlers are passed, because these tests do not need to fill in a dialog, only dismiss whatever appears. I would rather reuse the shared helper than scatter ad-hoc timers, so that the timeout and error reporting behave the same across suites. The device tests get the same wrapping around btnLoad and btnDownload, and EmployeeScreenTests drops its private copy in favour of the shared one. The asserts stay as they are: each test should still check the stored FileName or the grid rows after the click returns.